Many client source files have piled up `using` directives for namespaces they no longer reference. This clutters headers, hides each file's real dependencies, and makes refactoring harder. These unused imports should be cleaned up across the client code without changing behaviour.

This file imports several namespaces that nothing in it appears to use: ActionRuleLogic, DataProvider, Helpers, ViewModels.Base and Shared.ExceptionManager. Directives it does seem to rely on, such as Common, Controllers, Services, ViewModels.Billing, Views.Common, FWK.UI.Views and the System namespaces, stay. The stale imports are probably left over from earlier refactors. They do no harm at runtime, but they make it look as if the file depends on exception handling and data-provider code when it probably doesn't. The same cleanup applies to the other client files being trimmed.

I'm taking out only what the compiler and IDE mark as unused. I'm not reordering or sorting the remaining directives, so the change stays small and easy to review. One risk is that an extension method or attribute is resolved only through one of these namespaces. The check for that is a clean build with no new errors. Behaviour should not change, so the existing tests, not new ones, are the measure.